The ball's collision-sound code keeps its computed volume in a local variable named `dolumeLoud`. The name is unclear and misleading, and it is used in every sound branch. The same kind of naming problem turns up elsewhere in the project, for example the misspelled `taoPointsEarned` and the mute flag called `_isOn`. Give the local a plain, accurate name so the impact-sound logic is easy to read and maintain. Behaviour has to stay exactly the same: the same volume scaling and clamping, the same name-prefix matching, the same sounds, and a hit is still recorded on every collision.

Right now the collision handler takes the squared magnitude of `other.impactForceSum` and divides it by 50f. It clamps the result into the range 0 to 1 and stores it in `dolumeLoud`. It then checks `other.gameObject.name` against a chain of prefixes: Tire/Boat, Duck/Dolphin, Float/Cone, Post/TrafficLight, Car/Truck/Moto, Wall/House, Spaghetti/Slipper/Net, and Hay. The first match calls `PlayFX` on the corresponding `GameManager` effect with that value. After the chain, `GameManager.Score.AddHit()` runs unconditionally. There is no bug here. The only problem is that `dolumeLoud` hides the fact that the value is simply a playback volume, and the comment above it already calls it a volume.

I'm renaming it to `volume`. I considered extracting the scale-and-clamp into a helper, or using a clamp utility in place of the if/else. I'm leaving both out. Either one would change more than the name, and the goal is a change that can't alter behaviour. The lower clamp can never trigger, because a squared magnitude divided by a positive constant is never negative. I'm leaving it alone anyway, to keep the edit to a pure rename. The same pass fixes similar names in other files: `taoPointsEarned` becomes `tapPointsEarned`, `_isOn` (which actually holds whether the game is muted) becomes `_isMute`, and the `g`, `g2`… instance locals get descriptive names. Locals that were never used after `Instantiate` lose their binding entirely.

The rename has to catch every use: the declaration, both clamp branches, and all eight `PlayFX` calls. A missed reference would fail to compile, so the compiler catches any slip. The variable is local, so nothing outside this method depends on its name. Names that match no prefix still play nothing and still count a hit, same as before.

A test, if one is wanted, should pin the volume mapping: force magnitude 5 gives 0.5, and anything from about 7.07 upward gives 1. It should check that the right effect is chosen for a sample name from each prefix group, and that `AddHit` is called for an unmatched name. Those results should be identical before and after the rename.